The completed-job report test only covers jobs with a single builder or none, so two real cases go unchecked. One is a job with several builders in its semicolon list. The other is a job whose builder id no longer matches any employee. The report should place a job with an unknown builder in the "starting date not allocated to builder" section and not drop it. A multi-builder job should be listed under the builder named first in its text. In the JOBS totals, every job should count exactly once, so job count, metres and sale price stay right.

The report test seeds five jobcards. Four of them fall inside March 2031 and are split between builder One, builder Two and no builder at all. It then finds section headers in the written rows and checks amounts by offset. The unallocated section holds only Completed4, so the 300 at `none + 3` is probably that section's closing amount. The totals row shows 4 jobs, 38 metres and 3800. Every seeded `builders` value names at most one id, and every id it names is a real employee. So nothing pins down how the report treats a list with two ids, or an id with no matching employee.

I will strengthen the fixture rather than add a separate test, because the section offsets and grand totals are where these cases show up. Completed3 becomes "two;one;", so it has two builders and Two's id comes first in the text. It should be listed once under Two, going by the text, and not under each builder or only under One. I add Completed6 inside the range with builder "999999;", an id no employee has, along with 200 and 2 metres. That job should join Completed4 in the unallocated section. The section then has two job rows, and its closing amount moves to `none + 4` and should read 500. The totals should become 5 jobs, 40 metres and 4000. That proves Completed3 is counted once and not twice, and that Completed6 is counted and not dropped. The checks on Two's section and the JHB prefix at `none + 2` stay as they are.

The risk is in the edge cases. If the report looks up each id and skips ids it cannot resolve, the job vanishes from every section while perhaps still counting toward totals. If it adds a job to each builder it lists, the totals go up by 500. The 4000 total and the 500 section amount guard against both of these. Completed5 stays outside the date range and must still be left out. If the report code fails these assertions, it will need to change too, and that still needs a look.

Separately, in the payment test I will replace `Assert.Equal(0, cards.Items.Count)` with `Assert.Empty(cards.Items)`. It is the idiomatic xUnit check, gives a clearer failure message, and keeps the same meaning that paid cards leave the list.